Under Mono the program can crash after the competitor-study screen opens its include/edit dialog and the dialog shows a validation warning, for example a missing required field. Once closed, the dialog is left to the garbage collector, and its finalizer runs layout with fonts that are already released, which ends the program. Dialogs opened by the screen should be cleaned up when they close, and a regression test should guard this.

In UctEstudoConcorrentes, CadastraEditaRegistro creates an FrmEstudoConcorrentes, gives it the DefaultView copy and the grid index through Propriedades, calls ShowDialog, and reads the table back. It never disposes the form. The help button does the same with FrmAjuda. A modal form that is closed is hidden, not disposed, so under Mono its finalizer later runs layout with fonts that have been released, and that kills the process. I will wrap both forms in using blocks. The table is read from Propriedades inside the block, before disposal, and incluir is still set after the dialog closes. Dialogs on other screens probably need the same fix and still need a look.

The test opens the include dialog on a new plan, saves it empty, and checks that the warning mentions "obrigatório". Then it forces GC and finalizers. The test host swallows errors on the finalizer thread, so a crash would not fail the test. I hook the dialog's Disposed event and assert that it fired.